The initialization of the "AI_PFC_Protection_Pin_Inv" list is cluttered with redundant casts to int and needless parentheses around string literals. It is hard to read next to the sibling list setups. The line should be tidied so it reads cleanly, with exactly the same entries, tags and defaults as today.

The inverting-pin list for the PFC protection is built by calling Initialize on the MC_List for "AI_PFC_Protection_Pin_Inv". It passes three tags and three texts: none (0), A4 (via MC_PinManager.MCU_GPIO_Tag("A4")) and DAC (1000), with index_def -1 and tag_def 0. Every int literal in the tag array is wrapped in an (int) cast, and every string is wrapped in parentheses. The tag_def argument and the GPIO tag call are cast too. The comment above the call already explains the 0/1000 tags. The casts on the literals add nothing. Whether the cast on MCU_GPIO_Tag is needed depends on its return type. It probably returns int, since the array compiles elsewhere, but I should confirm that before dropping it.

I'm only rewriting this one statement, not restructuring it into named arrays like the neighbouring calls use. Keeping the edit minimal avoids any change in behaviour. The order of tags and texts must stay the same, and so must the index_def and tag_def values. The defaults resolve by tag 0, so the "none" entry has to stay first with tag 0. A test, if one is wanted, should check that the list holds the same three tag/text pairs and the same default selection as before.